The shared list type used throughout the codebase has an unclear name, zQuZ, so readers of FontFinder and many other classes cannot tell what it is. It should carry a descriptive name, OZList, everywhere it is used, without any change in behaviour.

FontFinder keeps installedFonts as a zQuZ<FontInfo>. It passes that list into readAllFonts and mappingFontNames, which loop over it with GetCount. The name zQuZ says nothing about what the type is. This type is the general-purpose generic list across the project. OZCVector, CharList, zOxZ and zZuZ inherit from it, and a using alias (PGElementQueue) points at it. I am giving it a readable name, OZList, rather than wrapping it or adding an alias, because a wrapper or alias would leave the opaque name in place.

This is a pure rename. In FontFinder only four things change: the field declaration, its initializer, and the two method signatures. Method calls such as GetCount stay the same. The type's own declaration and every other file that uses it must be renamed at the same time, including nested generics like OZList<OZList<zajZ>>, or the build breaks. A full compile is the real check. There is no new behaviour for tests to cover beyond existing font lookup still working.